When the 267 pricing logic hands a mull's pricing point on to the shared functions, there is no way for it to reach each customer pricing library to ask that mull's price. A mull's price should be requested from every customer library in turn. When no library recognises the requested pricing name, the result should be zero instead of a failure.

The 267 CustomValue code hands a mull's pricing point on, and the step that should ask each customer pricing library for that mull's price does not exist yet in CSSharedFunctions. I'll add a CustomMullValue entry point there. It takes the pricing name, the VSACommon object and the Mull, and asks each 2021 library in turn. Callers already reach shared code through RunPKLibraryClassFunction, so going through that same path keeps library lookup in one place. A separate direct call from the 267 code would bypass that lookup.

The important edge case is a pricing name that no library claims. That has to give 0 and not throw or return Nothing, because the caller probably adds the result into a price total. The test pins that it gives 0 and does not throw, though CSng would also turn Nothing into 0. It opens a LocalDatabase, builds a VSALibrary with a fresh PropertyBag and a VSACommon wired to it, and asserts that "NoSuchMullPricing" for library 200 comes back as 0 once cast to Single.